The private helpers that the Windows.Storage projection classes (StorageFolder, StorageLibrary, StorageLibraryChange, StorageLibraryChangeReader) hand to their Lazy<T> fields have three-letter names such as nzj, nzk and nzs. The names say nothing about what the helpers build. Anyone reading or debugging these classes has to open each body to learn which interface it binds, and the doc comments that point at siblings by these names are just as opaque. Give each helper a name that states the interface view it creates. Behaviour must stay exactly the same. Apply the same convention across the other projection classes so the code reads consistently.

Each of these projection classes builds its interface views lazily. The constructor sets _inner from objRef.As, using the IID of the default interface's helper type. It then wraps a private method in _defaultLazy, and where the class has extra interfaces it fills _lazyInterfaces, a dictionary that maps each interface Type to a Lazy of that interface. Every helper method does the same thing: it creates a SingleInterfaceOptimizedObject for one interface type and casts it through object to that interface. The helper behind the default interface passes _inner alone. The others pass _inner ?? ((IWinRTObject)this).NativeObject. The helpers cache nothing themselves; the Lazy wrappers do the caching.

The problem is only the names. nzj through nzr in StorageFolder, nzs through nzu in StorageLibrary, nzv in StorageLibraryChange and nzw in StorageLibraryChangeReader carry no meaning. Why these particular names were chosen is unclear. They also make the doc comments hard to follow: "without the NativeObject fallback that nzt and nzu use" tells a reader nothing until they look up both methods. I want each name to say what the method returns, so I'll use Create plus the interface name with its leading I dropped, plus Interface. That gives CreateStorageFolderInterface, CreateStorageItemInterface, CreateStorageFolderQueryOperationsInterface, CreateStorageLibrary3Interface and so on. The other projection files in this change get the same pattern (CreateApplicationDataInterface, CreateAppWindowFrameStyleInterface), so this file will match them.

Another option would be to replace the helpers with lambdas inside the constructor. That would also remove the names, but it turns every Lazy line into a long inline expression. It also loses the separate doc comments, which carry a useful point: the default helper passes _inner without the NativeObject fallback. Keeping named private methods and changing only their identifiers keeps the diff mechanical and easy to review, and the method-group conversions to Func<T> in the constructors stay as they are.

For edge cases, the rename must not touch any body. The one real difference between helpers is whether they apply the NativeObject fallback, and that has to survive intact: every Create…Interface bound to a default interface keeps passing _inner alone, and every secondary one keeps the fallback. Names must be unique within each class. IStorageItem and IStorageItem2, and IStorageFolder, IStorageFolder2 and IStorageFolder3, stay distinct as long as I keep the numeric suffix. IStorageFolderQueryOperations sits in Windows.Storage.Search, but its short name CreateStorageFolderQueryOperationsInterface does not collide with anything in StorageFolder. The methods are private, so no outside caller can break. Reflection or name-based lookups are not expected for these helpers, but I should probably grep the project for the old names anyway to be sure.

Beyond the constructors and the method declarations, the doc comments that mention sibling helpers need updating: the StorageLibrary comment about the fallback, and the StorageLibraryChange summary that mentions nzv next to interface lookup. The same renaming has to go through the other projection files, such as ApplicationData, AppWindowFrame and AppWindowTitleBar, including their comments that cross-reference each other. Every occurrence of each old identifier has to go in one pass, or the build fails on a missing method.

Since behaviour doesn't change, the main check is that the project compiles. A test worth having constructs or obtains a StorageFolder and casts it to each interface in _lazyInterfaces, for example IStorageItem2 and IStorageFolder3. It should confirm the cast succeeds and that repeated access returns the same cached view. That way a mix-up between two similar helpers, such as binding the wrong type in _lazyInterfaces, would show up as a failure rather than pass silently.